Several local variables and parameters in the installer form have names that mislead anyone reading the code. A boolean carries a prefix that suggests a long. The EULA prompt's parameter says "text" when it receives a file path. A counter of splash and EULA entries is named after routing executables. One array name is misspelled. The registry buffer and the saved cursor have meaningless names. I'd like these to read accurately, with the EULA form's constructor matching, so the extraction and setup logic is easier to follow and safer to maintain. Behaviour must not change.

The code works, but its names fight the reader. In DetermineMode the result is held in lFrom_SFE. The "l" prefix is what this file uses for longs, such as lOriginalEXEFileLength and lExtractInfoLength, yet the variable is a bool. It is set to true only when both trailer lengths are non-zero, and it is returned as the mode. In ExtractFiles the EULA outcome sits in bMsg. It defaults to true, is overwritten by EULAPrompt when not in quiet mode, and on false the streams are closed and extraction stops. A name like bMsg hides that this is the accept/decline decision.

The parsing routine is the worst case. The counter nNumOfRoutingEXEs is incremented only in the InstallSplashScreen and InstallEULA cases, and the existing comment already says each splash or EULA entry adds one extra row. It has nothing to do with routing executables. It matters because strFilesArray is sized as nNumOfFiles plus that count. A reader trying to check the array bounds is sent looking for executables that don't exist. Next to it, strTemporyHoldingArry is simply misspelled. It is the 500-by-2 holding array that the copy loop walks until it hits a null first column.

Smaller cases follow the same pattern. The saved cursor in the error-report display is called pass. The registry query for SmartSystemPath uses sbButt and nCapButt for the buffer and its size. EULAPrompt takes EULAText, and frmEULA's constructor takes the same name, but the constructor's own comment admits it is the path of the extracted licence file. That file is then opened with a StreamReader.

I'm doing this as a pure rename rather than reworking any of the surrounding logic. The goal is readability with zero behavioural risk. I'll give each name the meaning its use shows: bFromSFE, bEULAAccepted, nNumOfScreenFiles, strTemporaryHoldingArray, aSavedCursor, sbSmartSystemPath with nSmartSystemPathSize, and strEULAFile. The registry retry comment names the size variable, so I'll rewrap that comment with the new name and keep its wording about the byte-sized length. I'll also update the EULAPrompt summary so it says a licence file goes in and true comes back when accepted. The DetermineMode comment gets a clearer phrasing of when the flag becomes true.

The rename has to reach one other place. frmEULA's constructor parameter and its comment should become strEULAFile, so the caller and callee agree. Since these are all locals and parameters, nothing outside these two classes should bind to the old names. A project-wide search for each old identifier is still worth doing before building. I need to be careful that every occurrence inside a method is renamed together. That covers both RegQueryValueEx calls and the Length assignment in the registry code, and all four assignments plus the copy loop for the holding array. A missed one would fail to compile rather than misbehave, which is some comfort.

A test should pin down that nothing moved. DetermineMode should still return true only when both stored lengths are non-zero. strFilesArray should still have exactly nNumOfFiles rows plus one per splash or EULA entry, with the ordinary files copied after those rows. Declining the EULA should still close the streams and stop extraction, and quiet mode should still treat the EULA as accepted.